When templates are rendered, the images read for each row, such as icons loaded from a file one per row, are never released. This leaks image resources on long lists. Each image made just for one item should be freed once it is drawn. Images that come from the renderer's shared image cache, such as the default fallback, must stay usable.

Today ReadValue returns only the bare value from the ReadDataSource handler. DrawImage therefore cannot tell a fresh Image, created for this one row, from one held in ImageCache. So it frees neither, and each rendered row leaves an undisposed bitmap behind. Disposing every image is not an option, because that would destroy the cached fallback that later rows and renders still use. Putting the disposal in the handler is also wrong, because the handler has no way to know when the drawing is done. I make ReadValue return the whole ReadDataSourceArgs. DrawImage can then check IsCached and wrap the image in a using block only when the image is not cached. DrawText only needs .Value. I still need to check that IsCached is set wherever an image is served from ImageCache, probably in TemplateRenderer's data source handler. If it is not, cached images would be freed.

The test renders list.xml twice. The first time DefaultImagesPath points at the folder with star.png, so each row gets its own loaded image. The second time it points at a missing folder, so each row gets the cached fallback. The test counts 12 images. It checks that reading Width on the first image throws ArgumentException, which means that image was disposed. It checks that image 6 is the same fallback object and that its Width is still 4.